The font-metrics object that this builder fills, and that the Type1 font descriptor code reads, uses property names that say nothing about what they hold: the font name sits in SplitLine, the fixed-pitch flag in HideGroup, the ascender in EnableQueue, the per-character widths in SelectMenuItem, and so on. That makes the mapping from font header data to PDF font descriptor entries hard to read and easy to get wrong. The properties should carry names that match the AFM font metric each one represents. Output must not change.

Right now this method reads a header and an extended-metrics block and fills a ControlProvider. It sets the font name, a fixed-pitch flag (true when bit 0 of previousValues is set or firstSession equals nextGenerator), ascender, cap height, descender, a bounding box whose left edge is -20 for fixed pitch and -100 otherwise, italic angle as firstTimer / 10, a stem width fixed at 80, x-height, and the first and last character codes. It then copies widths for every code from optionsHandle through syncObjectCount, inclusive, into a dictionary and pulls code 32 out as the space width, which stays zero when 32 falls outside that range. All of that lands in properties named EnableQueue, DisposeEditor, PrintXmlFile, BuildAssistant and the like. You can only tell what they mean by following them into the descriptor writer, where for example EnableQueue becomes Ascent and PrintXmlFile becomes StemV.

I'm going to rename the properties and their backing fields on ControlProvider to Afm-prefixed names that match the metric: AfmFontName, AfmIsFixedPitch, AfmAscender, AfmCapHeight, AfmDescender, AfmFontBBox, AfmItalicAngle, AfmStdVW, AfmXHeight, AfmFirstChar, AfmLastChar, AfmCharWidths and AfmSpaceWidth. Then I'll update this builder and the graphics code that turns the object into FontDescriptor and Font dictionaries. I'm keeping the existing class rather than adding a new metrics type, so this stays a rename with no change in logic. The risk is swapping two fields, so I'll check each new name against the PDF key it feeds. The parse entry point on EditorTable and every other reader of these properties also need a look so nothing keeps the old names.

Behaviour must stay the same. A test should build metrics from a known header and check each property: the fixed-pitch branch and its -20 bounding-box edge, the inclusive width range, and a zero space width when code 32 is missing. It should also confirm the emitted descriptor entries are unchanged. Because the members are internal, the test probably needs internal access.